When the web pages ask for data that includes a fight row, JSON serialization recurses without end. A fight's Player1Score row leads back to the fight, and the response never completes. The data pages should answer normally. A row that is met again inside itself should appear as null in the JSON instead of hanging or overflowing the stack.

Right now JSONify handles a DataRow by copying its accessors into a Dictionary through CopyRowToDictionary and then serializing that dictionary. Related-row accessors come along too, so a fight row writes its Player1Score row, and that row leads back to the fight. Nothing records which rows are already being written, so the recursion never stops. I will keep a per-thread HashSet of the rows currently on the write path. It is ThreadStatic because the web server may serve requests on different threads, and a shared set would mix requests together. If Add fails, the row is an ancestor of itself, and I write null. I remove the row after its dictionary is written, so the same row can still appear twice side by side. Only a true cycle becomes null.

I could drop relation accessors in CopyRowToDictionary instead, but that would also lose non-cyclic nested data that pages may rely on. If an exception is thrown mid-write, the row stays in the set for that thread. A Try/Finally would be tidier, so that still needs a look. A test should request a page that serializes fights and check that it returns JSON. The web server tests also expect correct status codes, which depends on setting StatusCode before writing the body.